The test scene builds no showroom, so the stage tests only check which state the game asked to go to, not where it actually ends up. Nothing past the stage can be tested. The showroom should exist in the test scene, so that tests can pick or buy a hoverboard and reach the warehouse. The stage tests should check the state the run really lands in.

Today `PickATeamAndARacerAndContinueToTheShowroom` and the pirate-team test assert on `run.Player.Controller.NextState`. That is the state the controller was asked to enter next, not proof that it got there. The showroom state is registered with no builder, so it has no objects. Asserting on `NextState` was probably the most these tests could check. Once the showroom is built in code, with board buttons, the buy popup, stud count, Continue and Back, the run really settles in SHOWROOM. The tests can then assert on the state the run ends up in, through `run.State`, which is the same check the showroom tests use. I'm not changing the scenarios themselves. With a best run of 4, the locked pirate team shows portal 5 and leaves us in STAGE. With 5, it goes through to SHOWROOM with a Pirate homeworld.

Making the showroom actually work needs more than its objects. ModuleManager needs a hovercraft prefab with stats, a collider and a shadow. `HovercraftSelector` must assign `HoverCraftModelObj` before calling `StartMe`, or the board probably starts without its model. I still need to check what `run.State` reads. It has to report the settled state after the "wait 2", not the pending one. The new tests should pin two things. Choosing a bought board goes on to WAREHOUSE with that homeworld saved. A purchase takes the price off only when there are enough studs, and otherwise it leaves studs and ownership untouched.